The application title "Gestión del conocimiento" is hardcoded in two places: the module constants used as the signature and as the dialog/listing title. Deployments need a different title without recompiling, so these should follow the configured application title.

Right now the module Constantes defines both addSignature and titulo as Const strings with the literal "Gestión del conocimiento". The attachment, listing, mail and history-grid code (frmAyuda.14.vb, per the comment) uses titulo, and addSignature is probably used as a signature in outgoing text. Because both are compile-time constants, changing the product name means rebuilding. The module already reads cont_url from ConfigurationManager.AppSettings as a ReadOnly field, so a runtime value fits the existing pattern. I'll source both from Utilidades.Configuracion.Titulo, which still needs a look to confirm it exists and has a sensible default when the setting is missing.

A VB Const can't take a runtime value, so both must become Public ReadOnly fields. That also means any usage that needs a constant expression, like attribute arguments, Select Case labels, or other Const initializers, will break and needs checking. A test should pin down that both fields match the configured title and fall back correctly when it's absent.